The task dashboard currently starts by showing every dataset image of the loaded prediction. That includes images with no prediction result, so the summaries open on, and can page through, images that have nothing to show. The dashboard should start from only the images that actually carry a prediction, for every task type.

When the prediction property changes, the property-changed callback sets DashboardDatasetImages straight to the new PredictionInformation's DatasetImages and then calls TaskDashboardPreset. The segmentation, detection and classification summaries narrow that set later, when they page. Images whose PredictionData is null reach the dashboard anyway. The simplest fix is to filter them out at this single entry point, with Where on PredictionData not null followed by ToList, rather than adding a null check to each summary. I materialise the result so the summaries get a stable list, not a deferred query.

The existing null-conditional on the PredictionInformation has to stay, so a null prediction still produces null. DatasetImages itself is not guarded; if it can be null, the added Where would throw, so that needs a look. A prediction where no image has data now gives an empty list, and the summaries should handle that. A test should show that images without PredictionData are excluded while the others keep their order.